Teen Sims never get mood swings as days pass in the simulation. A teen such as Cleo should roll for one at the first update of each new day. When she gets one, the game should raise the usual notice and event, and she should carry the mood-swing moodlet.

The daily per-Sim update in the actor systems code increments UserDaysInCurrentAge and calls MidlifeCrisisManager.OnDayPassed. Nothing in that update asks TeenMoodSwings to try anything, so teens never get the chance of a mood swing. The natural fix is to call TeenMoodSwings.TryToGiveMoodSwing with the Sim's CreatedSim right after the midlife-crisis hook. The age and chance checks probably already live inside TryToGiveMoodSwing, which keeps this hook as thin as the midlife one. Still to check: what it does when CreatedSim is null for an un-instantiated Sim, and whether it bails out for non-teens.

For the test, I use seed 6, where Cleo is aged to teen with "type aging push" and, after "run 17", gets a swing that night. It should pin down three things: the GotMoodSwing notice, the kStartHavingTeenMoodSwing event for Cleo, and TeenMoodSwing showing in her moodlets line.